When a request body has already been consumed by model binding, the code that reads the raw JSON body for logging or inspection gets an empty or partial string. The full body should be captured every time, whatever has read the stream before.

Two places in this file turn on buffering, wrap the request body in a StreamReader that leaves the stream open, and read it to the end into json. One works on the HttpContext and the other on a filter context's HttpContext. Both read from wherever the stream's position currently is. If model binding has already read the body, the buffered stream sits at its end, so ReadToEndAsync returns nothing. Resetting afterward, which the existing CanSeek branch probably handles, does nothing for this read.

The fix is to set Body.Position to 0 right after EnableBuffering and before creating the reader, in both places. EnableBuffering makes the stream seekable, so the assignment should be valid. A test should send a JSON body to an action with a bound model and check that the captured json equals the whole body.